The default key setup in CInput assigns Tab and Space/Pause to hard-coded slot numbers, not to the named slots the class uses for next-target and pause. If those drift apart, the default keys stop triggering those actions. The defaults should always follow the named slots.

The default bindings in CInput call Bind with bare integers for every slot. For next-target (Tab) and pause (Space, Pause) the class already has named slots, NextTargetKey and PauseKey. The code that checks those actions probably goes through the names, while the defaults still use 10 and 25. Nothing ties the two together, so renumbering either one would quietly unbind Tab or Space without any error. I have not confirmed the current values of the constants; if they already differ from 10 and 25, this is a live bug and not only a maintenance risk.

I'll pass the constants to Bind and leave the key codes and the other numeric bindings as they are. Replacing every literal with a constant would be a wider refactor, and only these two slots have names that other code relies on. Both constants already exist in this file, so nothing else needs changing. A test should reset the bindings to their defaults, then check that Tab maps to NextTargetKey and that both Space and Pause map to PauseKey. It should also check that no other slot has lost its binding.